Recalling files has no test that works the way a user does. File > Recall, with its file dialog, its question about the setup for acquisition data and its error message for unusable files, runs only by hand. So does saving a trace from the trace panel under a generated name and recalling it, and so does loading IQ data remotely (MMEM:LOAD:IQ) while the spectrogram is open. We want tests that drive these paths through the real dialogs and handlers. They should confirm the offered file types, the recalled spectrum, the saved trace's extension and recalled state, and an error-free remote load, so that regressions in these paths show up.

The only recall test today is WfmRecallGoesThroughTheDownconverterLikeAnAcquisition. It builds a 21 MHz .wfm inline, passes it to Run("wfm", ...) and checks the logged centre frequency, span and offset. That covers the recall plumbing below the UI. It does not cover the File > Recall menu, the dialogs it raises, or what the spectrum shows afterwards. I want a .wfm in the new tests as well, so I will move the writing into a WriteWfm helper that returns the path, and the existing test will call it unchanged in behaviour.

For the UI path I will call menuFileRecall_Click itself through reflection, not the recall API underneath it. Calling the API would skip the parts I care about: the type list in the open dialog, the RecallAcquisitionDataForm setup question for .tiq files, and the message for a file it refuses. The handler opens modal dialogs, so I run it with Invoke on the main window's thread. Beside it I run a System.Windows.Forms.Timer, which still ticks inside the modal loop. The timer finds newly visible forms, other than the main window, in Application.OpenForms. It answers each one once, using a HashSet so no form is answered twice. To answer, it walks the form's controls. For the setup form it unchecks the check box and accepts. For a message box it logs the text from the private msgbox_text field and closes it. For a file dialog it reads the name combo box, filtering on the exact ComboBox type, and clicks Open or Save.

The dialog opens in FileNames.GeneratedSaveFilenameFolder, so each file is copied there first. The dialog's FileName is preset through the window's private openFileDialog field, as it would be after an earlier recall of that file. File > Recall lists the trace files of the primary measurement view, so the job adds specan and makes it primary. It also sets the source and spectrum centre and span so that tones land where expected.

Each .tiq holds a complex tone at a chosen offset from AcquisitionTests.Center, sampled at 6.25 MS/s. Trace updates are asynchronous, so after each recall I wait until the peak, rounded to kHz, matches and only then log it. Peak returns NaN while the trace is empty, so the comparison fails instead of throwing. A blank expected peak, used for the text file, means no wait. The first test recalls two .tiqs, the .wfm and a text file. The expected log is the offered types (setup files, trace, acquisition data with setup, scope waveform), then a setup question for each .tiq only, the peaks at 500, -250 and 1000 kHz, and finally "Invalid Filename". The type list is logged only when more than two files are given, and only once.

With exactly two files, the job enables GeneratedSaveFilenameEnable after the first recall. It then runs buttonSaveTrace_Click on a fresh TraceParametersControl, and the dialog's generated name is captured as it saves. After both .tiqs it logs that name's extension, expected to be ".Specan". It then recalls the saved file and expects the 500 kHz peak to come back. Trace1's TraceContent should read RestoreFromFile, and its SourceFilename should be the full path in the generated folder.

The remote case needs no dialogs. A RemoteJob subclass overrides Prepare to add the spectrogram view and logs "spectrogram" once it exists. The command sends MMEM:LOAD:IQ with a .tiq and then SYST:ERR?, and the log must start with the spectrogram entry followed by 0,"No error". That pins down that loading IQ remotely coexists with an open spectrogram.